The method that turns a numeric invoice status into a display label ("Brouillon", "Editée", "Intégrée", and so on) switches on bare integer literals such as 1, 30, 2 and 17. A reader cannot tell which status each number stands for without looking it up, and if a status value is ever renumbered, this mapping silently goes wrong. The method should name each invoice, down-payment, credit-note and quote status explicitly, using the existing status enumeration, so the mapping is readable and stays in step with the canonical definitions. The labels returned must not change.

Right now the switch over `value` matches raw numbers: 1 and 30 give "Brouillon", 2 gives "Editée", 20 and 33 give "Devis", and anything else falls to `string.Empty`. The labels are fine. The problem is that the numbers are opaque. The invoice, down-payment and credit-note families each have their own draft, edited, integrated and deactivated codes, plus manual-number draft variants at 30 to 33. That makes it easy to misread or mistype a case, and nothing ties these literals to the `StatutFactureEnum` definitions used elsewhere.

I plan to replace each literal with the matching `StatutFactureEnum` member cast to short, for example `(short)StatutFactureEnum.FactureBrouillon` and `(short)StatutFactureEnum.AvoirAutoForDesactiveFacture`. A case label has to be a constant, and an enum member cast to an integral type is one, so the switch stays a plain constant switch. I won't change the parameter to the enum type: callers pass a numeric value, probably straight from storage, and changing the signature would ripple into them. Some member names are inconsistent (`Avoir_desactiver`, `AvoirEditer`), but I'll use them as they are rather than rename anything in the enum. Every string, including the masculine "Edité"/"Intégré" for credit notes and the `default` of `string.Empty`, stays exactly as it is.

The real risk is a member whose value differs from the literal it replaces. I need to check each pairing against the enum, especially FactureAcompteIntegreeAvantCbo at 17 and FactureAcompteEditeeEtUtilisee at 16, which are out of order. If two members share a value, the compiler will reject the duplicate case, so that failure would at least be caught at build time. A test should loop over every enum member used here and assert the label returned for its short value. It should also assert that an unknown value such as 0 still returns an empty string.